Each hero item in the send-alert (dispatch) window shows the wrong localized text on its dispatch label. Players see an unrelated string instead of the intended one. The label should show the correct entry from the language table so the dispatch screen reads sensibly.

When a hero item is built, the code finds dispatchBtn, dispatchLab and dispatch under the item object. It then sets dispatchLab.text once, from TableManager.LangTable.GetLang(588). That id points at the wrong language entry. The text is not a layout or data problem. The lookup simply asks for the wrong string. The proper entry is 676, so I'll point the label at that id.

I could edit the text of entry 588 in the language table instead. I won't, because that id is probably shared by other screens, and rewriting it could break them. Before I finish, I still need to check what else reads 588 and whether 676 has any placeholders that need formatting. The heroes UI test reads the screen text after clicking exiledBtn. It currently expects "Time left: 1, 2", and it should instead expect "Seats in use: 1/2". That assertion checks the learning-seat text, not what the dispatch label shows.